The Inventor extension handler that looks up a file's project file no longer builds. The document services have dropped their vault-connection argument, and the name FolderUtils is now ambiguous in this file. It needs to build again without changing how the project file is found.

Right now the handler gets the file's parent folders by calling DocServices.Instance.GetParentFolders(reqArg.VDFConnection, file). The service overloads that take a connection are going away, and the sibling Inventor handler is also dropping its connection arguments. So I pass only the file and leave it to the service to resolve the connection. I could keep handing reqArg.VDFConnection through with a shim, but that would leave two paths alive. The file imports both Connectivity.Request.Document.Shared.Utils and Connectivity.Request.Common.Internal.Utils. The Document FolderUtils now derives from the common one with the same simple name, so any unqualified use is ambiguous. A using alias to the Document version fixes that, which is how the other handler handles it.

Behaviour must stay the same. The comment says only the first parent folder is used, and the call throws when the file has none. FindProjectFileVersion then ignores the folder and returns the default project file. A test should check that a file with a parent folder still resolves to the default project file. It should also check that a file without a parent folder still fails the same way. Other callers of the connection-taking overloads probably need the same edit.